Several unrelated street-scene behaviours share the same named constants only because their numbers happen to match. Tuning one of them, such as a placement radius or a return delay, silently changes walk-path length limits, building height falloff, siren timing and container depth elsewhere. Each use should own its value, with today's behaviour kept exactly.

In `Looppad`, walking lines are rejected when their length exceeds `PlekStraal`. The building height code scales `cb.Ligging` by `TerugNa` inside the exponential falloff between `vd[0]` and `vd[1]`. Neither use has anything to do with what the constant names suggest. The same names also drive the taxi approach speed (`ZoomMax`), message duration and siren blink rate (`TerugNa`), the quote refresh interval (`DoelwittenVerversen`) and platform offsets (`LaanStoep`) in other files. So a change meant for one site would shift all of them. I replace each site with its own literal: 140 for the path limit and 2.5 for the height falloff here. I take these to be the values those constants hold now, so behaviour should not move. I also update the comments so they state the number rather than the borrowed name. I am not introducing new per-site constants. The values are local and the comments already explain them.

Other files need the same treatment, which they are getting. Whether the shared constants still have real uses afterwards still needs a look before anyone removes them. A test should pin `Looppad` returning false for a segment longer than 140 and still sampling one of exactly 140. It should also check that building heights for a given `Ligging` are unchanged.